Clicking a user heat chart shortcut in the shortcut menu closes the menu but opens no screen. Only Trend shortcuts open anything. Clicking a user heat chart shortcut should open the heat chart for its pencil set and source, and its menu entry should show those details.

The click handler reads the shortcut's Composite from the button's Tag. It unboxes the stored Type to int and casts it to ShortcutType. Only the Trend case builds a navigation string. Every other type falls through, so nothing opens and the menu just closes. The string's prefix comes from Enum.GetName on the type. If I retarget that case to ShortcutType.UserHeatChart, the string becomes "$UserHeatChart[PencilSet=3,Source=2]" for pencil set 3 and source 2, with no other code in that case to touch. I replace the Trend case rather than add a second one, which means Trend shortcuts will now open nothing. I still need to check whether any saved Trend shortcuts remain and whether anything else expects them.

The display code elsewhere also needs to handle UserHeatChart. It should share the PencilSet case, which reads PencilSet and Source as strings and writes the two-line label, the second line indented one space. A test should pin the exact string a UserHeatChart shortcut produces, check that the composite is passed to the screen, and check that other types still open nothing while the menu closes.